The rendition sources the uploader reports should say what each rendition really is: one decoded locally from the original file, or one exported by the Lightroom plug-in. Today they use the older labels "local" and "plugin". The service and the agent's state record should both carry the clearer names.

In the uploader there are two places that name a source. When no cached rendition can be read, the fallback decodes locally with RenditionMaker.Make and returns RenditionSource.Local with an edit time of 0.0. The plug-in path PUTs the JPEG with RenditionSource.Plugin and passes that same value to state.RecordRendition when the service accepts it, or null when it does not. "Local" and "Plugin" name where the work ran, not what the rendition was made from. I plan to rename the members to Original and PluginExport in the enum itself, not add aliases, so that only one vocabulary exists. Callers keep their logic; only the names change.

Other users of RenditionSource probably need the same rename, and so does whatever maps it to the wire value the API client sends. How rows the state store has already written are read back still needs a look. Tests should check three things: the local fallback returns Original, the plug-in PUT sends PluginExport, and the state records PluginExport only when the service accepts the rendition, or null otherwise.